The precompiled multilanguage resource service no longer builds against the current shared libraries. The catalog resource types are now referenced from the `Prirenor.Interfaces.Multilanguage` namespace, and the SQL Server provider is identified differently. The service must compile again and keep saving and loading compiled resource blobs on SQL Server exactly as before.

This file only imports `Prirenor.Interfaces.Multilanguage.Model`. Sibling files now refer to `CatalogResource` as `Prirenor.Interfaces.Multilanguage.CatalogResource`, so any use here probably fails to resolve. I'll add the `Prirenor.Interfaces.Multilanguage` using, as the other multilanguage files do, rather than fully qualify each use.

The save and load paths both branch on `db.ProviderType == EProviderType.MSSqlServer`. That member is probably gone from `Prirenor.DA.Defs`, and `MSSqlClient` looks like the matching value. The comment warns that save and load must change together: SQL Server stores raw UTF-8 bytes, which `GetTextMultilanguageRecord` decodes. If only one comparison were updated, or the wrong enum member picked, SQL Server would drop into the other provider's branch. Bytes written one way would then be read another, so I'll update both comparisons to the same value. The null-scalar case for a missing row stays in the SQL Server branch as it is.

A test should compile a resource assembly from sample resources. A round trip through save and load on SQL Server should return identical text. Non-ASCII values matter most, since encoding mismatches show up there.